When the aim ray moves straight from one interactive object to another, the first one can stay highlighted. Looking from a key directly at a locked door leaves the key still flagged as under the mouse. Only the object currently aimed at should be marked.

In the raycast handler, each tag has an enter block followed by its own exit block, and the tags are checked one after another. The enter block for the newly hit object overwrites `remember` before the exit check for the old object's tag runs. Take moving from a key to a door. The "Door" enter runs first and sets `remember` to the door. When the "Key" exit check comes, `remember` is no longer tagged Key, so `key.OnRayExit` never fires and `mouse` stays true. Whether a transition works therefore depends on the order in which the tags are checked.

I'll move all the exit checks ahead of the enter checks. That way the previous object is released using its own tag before anything reassigns `remember`. I'm keeping the per-tag dispatch rather than redesigning it. Staying on the same object still sends no exit, since the hit equals `remember`. Moving onto an untagged wall still clears the previous object. The targeting test should place a key and a locked door, aim at the key, then the door, and assert `!k.mouse && door.mouse`.